The test for saved company summaries (CO-3) checks only the name and city, so nothing guards the e-mail and phone that the contact summaries should carry. Those are exactly the fields a list or lookup screen shows, so a regression there would go unnoticed. The object-flag test (CO-6) works only on a bare object and never confirms that resetting a flag on a real document, such as an outgoing sale order, leaves that order's other flags in place. Both tests should cover these cases so the summary contents and document flag handling are pinned down.

Today SummariesOfSavedCompaniesAreRead builds two companies with ContactCompany.New(), sets name, number and ZIP on the first and only a name on the second, saves them, and asserts the region-derived city "Brno", the name and city from ContactInfo.Get, the names from ContactInfoCollection.Get, the number from ContactCompanyInfo, and the ID lookup by number. E-mail and phone never enter the picture, so ContactInfo.Email and ContactInfo.Phone could come back empty or wrong and the test would still pass. ObjectStateChangesVersionAndOwnerIsRead exercises ObjectFlagUpdate only against a plain object ID and checks the returned version.

To give a company an e-mail and phones I need the collections, ContactAddressNetCollection and ContactPhoneCollection. These are on ContactCompanyEdit, and ContactCompany probably does not expose them, so I switch both companies to the edit class and cast the result of Save() back to it. The city, IDContact and the other checks work the same way on the edit object, so the existing assertions stay. The first company gets an e-mail, a mobile and a landline. The second gets only an e-mail. That gives me the edge case of a summary with no phone at all, and the test expects an empty string there, not null.

The first company has both a mobile and a landline, so the test has to say which one the summary reports. The expected value is the landline, "541000111". Setting both numbers is deliberate: a summary that fell back to the mobile or picked the wrong column would fail. I fold the collection check into tuples of name, e-mail and phone ordered by name, so one assertion covers both summaries. I also read ContactInfo.Get once into a local instead of calling it twice.

For CO-6 I create an outgoing order with VELVITO.Library.Sale.OrderOut.New. I fully qualify the type because that namespace is probably not imported in this test file. I give the order the flags 8 | 2, save it, and call ObjectFlagUpdate.ExecuteAsync on its IDDoc with flag 8 and the order's current Version. Re-reading the order must show Flag equal to 2. That pins two things. The update reaches a document, not just a bare object, and resetting one bit leaves the other bit alone. Passing the saved Version matters because the call is version-checked. Using a stale version would test a different path, and I am not pinning that down here.

Neighbouring tests are being widened in the same spirit. The customer test checks a mobile phone, attributes and the customer info's city, ZIP, e-mail and phone. The vehicle test checks brand, model series and owner. The sample data gains customer attributes for object type 1101. So whatever backs ContactInfo's Email and Phone, and the document flag reset, has to actually deliver these values for the new assertions to pass. I still need to check that the summary query really fills Phone from the landline and Email from the net address. The test is written to fail until it does.